When sending a mail from the message editor fails, the editor reopens so the user can retry. Even if the retry succeeds, the caller never receives the resulting message, only the accumulated send errors. The caller should get the message produced by a successful reopen, while failed retries should still report their errors.

Right now, after a failed SendMail in OpenMesageEditForm, the send errors are merged into returnValue. The editor is then reopened through a recursive call with a deep copy of the edited message, and mailSendingResult is passed as InternalBusinessResult. The recursive result is merged into returnValue, and returnValue is returned. Merge probably carries only errors, and nothing sets the value on this path. So a message produced by a later successful reopen is lost, and the caller sees an error-only result even though the user got the mail through.

The fix is to keep the recursive result in a local. If its Value is not null, I return that result directly and drop the stale errors from the earlier attempt. If it is null, I merge as before, so a cancelled or failed retry still surfaces both sets of errors. I'm not trying to copy the value into returnValue, because returning the inner result keeps each frame simple even when the recursion goes several levels deep. I'll update the comments to match. Tests should cover three cases: fail then succeed returns the message, fail then cancel returns the merged errors, and fail, fail, succeed returns the message from the deepest level.